Logging in online freezes the login screen while the first sync runs. StartSync does its upload and download on the calling UI thread, yet LoginActivity expects it to return at once so it can save the login's settings before the sync reports its end. Sync should run in the background and still signal completion.

StartSync today calls Run directly with a lambda that uploads the queued keys for OnlyUpload, UploadDownload and Normal, then downloads unless the mode is OnlyUpload, from timestamp 0 in FirstDownload. So the whole network sync runs on whoever calls it, and callers on the UI thread, like LoginActivity, block. The login screen expects the call to return, save the login's settings, and then hear about the end through SyncEndEvent. That ordering breaks when the sync finishes synchronously first. The simplest fix is to wrap the existing Run call in Task.Run. The mode logic and Run's own handling stay as they are, and nothing needs to be made async all the way up. I'll update the summary to say it runs in the background and reports its end by SyncEndEvent.

One thing still needs a look: SyncEndEvent handlers now fire on a pool thread, so anything that touches views must marshal to the UI thread. A device test should pin down a first online login of an unsynced user. It should reach MainActivity, find customer rows in SFA.db, and see PriceDataSynced stored, without the UI hanging.